The reminder code in the notification helper defines named ids for the three-, five- and ten-day reminders, but the calls that schedule and remove those reminders pass bare literals 0, 1 and 2 instead. A doc comment even warns that the two must be kept in sync by hand. If someone changes one of the ids, scheduling and removal silently stop matching and reminders could pile up or fail to cancel. The reminders should be scheduled and removed through the declared ids, so there is one place to change them. The documentation should describe what the ids mean, not warn about the mismatch.

Right now NotificationHelper declares _threeDayID as 0, along with _fiveDayID and _tenDayID. Its documentation says that RemoveNotification and ScheduleNotification do not read these constants. The removal method calls RemoveNotification(0), (1) and (2). SendThreeDayNotification, SendFiveDayNotification and SendTenDayNotification each pass their own literal to ScheduleNotification. Going by that comment, the values line up today, so behaviour is correct. The problem is that the pairing is only a convention. Edit a constant, or add a fourth reminder, and one side can be updated while the other is not.

The fix is to pass _threeDayID, _fiveDayID and _tenDayID at all six call sites, and to rewrite the doc comment. It no longer needs to warn about the mismatch. Instead it should state that these are fixed ids for the three reminders and that scheduling an id again replaces the earlier one. I prefer using the existing constants over another option the code hints at, which is dropping the constants and keeping the literals. The constants name each reminder, and the warning comment shows the literals were already a known hazard. An enum or an array of ids would be a bigger restructuring than this needs.

As long as _fiveDayID and _tenDayID really hold 1 and 2, as the old comment implies, nothing changes at runtime. That should be confirmed before relying on it. The comment inside the removal method also stays as it is. It notes that removal only clears the platform's dictionary, and that notifications already handed to the device are cancelled by ApplicationUnPaused. Nothing else needs editing. A test should pin down two things: that each reminder schedules under its named id, and that the removal path clears exactly those same three ids. That way a future edit to a constant keeps scheduling and removal in step.